The notification status update endpoint no longer builds after the notification service's state types were reorganised. It still refers to "not marked" and "unchanged" state values by names that no longer exist. Users must still be able to set read, marked and changed flags on a notification.

The PUT handler deserialises a NotificationService.NotificationPutViewModel and turns its three booleans into enum values for _NotificationService.SetNotificationUserStatus. It uses MarkState.NotMarked and ChangeState.Unchanged for the false cases. The new NotificationService enum definitions have MarkState with Unmarked and Marked, and ChangeState with NotChanged and Changed. The old names fail to resolve, so this file stops compiling. The fix is to use the new member names and keep the same true/false mapping. I won't add aliases or cast from the booleans. The enums are small and explicit, and casting would quietly depend on member order. ReadState already matches with Read and Unread, and the NotFoundException handling stays as it is.

Other callers, such as persistence mappings like ToMapping and any tests, probably still use NotMarked or Unchanged, so I need to search for them. A test should send a PUT with IsMarked and IsChanged set to false and check that the stored state is Unmarked and NotChanged. It should also send all three flags as true and check that the states come back as Read, Marked and Changed.